Logging calls in the Virgo instrument-control code pass bare integers as the verbosity level: 1 for errors, 5 for lock tracing, 3 for status detail. A reader cannot tell what a level means without looking up the logger, and a wrong number is easy to miss in review. The calls should state their level by name, using the same levels they use now, so the logs keep filtering exactly as before while the code becomes self-explaining and harder to get wrong.

Right now every `Debug.LogError` and `Debug.LogErrorFormat` in this file passes 1, for example when a direct control command is unknown, when a request response command is unknown, or when the status data lock cannot be taken within `LockTimeoutInSeconds`. The lock tracing around `StatusDataObjectLock` logs at 5. The same literals are spread across the USB device code, the MSM direct control commands and the status data update. That update also logs each status item at 3. The numbers carry meaning only by convention.

I'm going to replace each literal with the matching named level on `Debug`: `Debug.Errors` for 1, `Debug.Traces` for 5 and `Debug.Information` for 3. I'm doing it at the call sites, not by adding new per-severity wrapper methods, because the logger already takes a level argument and I only want to change how that argument is written. The messages, the exceptions thrown after logging, and the lock handling all stay the same. The key point is that the named levels must carry the same values as the literals they replace. Otherwise filtering by verbosity changes without anyone noticing.

Some plain `Debug.Log(1, ...)` calls, such as the FirmwareReplyType line and the "end" line, are informational and not errors, so I'm not automatically mapping them to `Debug.Errors`. Which level they belong to still needs a look and is a separate decision. The other files get the same treatment. A test should pin the numeric value of each named level to the old literal (Errors as 1, Information as 3, Traces as 5), so that log output at a given verbosity setting is unchanged.